When the fan setup cannot get the shared hardware lock after its retries, it still programs the controller without the lock, risking a clash with other users of the chip. It should program nothing instead, and the matching re-enable call should then do nothing too.

Right now, when bUsingMutex is set and we are disabling (bEnable false) on a supported m_it879XSynchronizationManager, we try the lock once and then retry up to three more times. If every attempt fails, the loop just ends and the register setup runs anyway with no lock held. That defeats the point of the lock. The later enable call then runs its side unconditionally as well. I want the setup to stop cleanly when the lock is never obtained.

After the retry loop I check whether nIndex reached 3. If it did, I clear pCurrentMutualExclusion and return bResult, which is probably still its failure value at that point. I clear the field rather than leave it stale because the enable call needs it as the signal. When bEnable is true, the manager is supported, and pCurrentMutualExclusion is null, the enable call returns early without programming anything. That keeps the disable and enable calls paired.

One edge case needs a look: a successful acquire on the last retry must not leave nIndex at 3, or I would wrongly treat it as a failure. A test should make every lock attempt fail and check that neither call writes to the controller. A second test should let the lock succeed and check that both calls still program the controller as before.